The main form's code has accumulated clutter that makes it hard to read and maintain. Two methods declare a data-source variable that nothing uses. In the conversion routine, the integer parities are stored in locals named almost exactly like the decimal amount properties, so the conversion formula is easy to misread. The swap handler uses odd "X"-suffixed names. The save-window-size logic checks the same flag twice, with both branches doing the same thing. I want this cleaned up with no change in behaviour, so the code says what it does and future edits are less risky.

The form currently has several small readability problems that together make the conversion and settings code harder to trust. In the method that copies `ApplicationSettings.dataSource` into `ExchangeRates.dataSource`, a local `dSource` is assigned and never read. The status-bar update method does the same with `ApplicationSettings.dataSource`. Neither value is used. Both methods set the data-source label to `Locale.dataSourceCNBNameLong` whatever its value, so removing them changes nothing.

The more important problem is in the conversion. The parities read from `ExchangeRates.ParitiesSortedList` are held in `int` locals called `fromAmount` and `toAmount`, while the formula also uses the `FromAmount` and `ToAmount` members. The result line reads as `(FromAmount / fromAmount) * ... * toAmount`, which looks like an amount divided by itself. That is the kind of line someone "fixes" wrongly. I'll rename the locals to `fromParity` and `toParity` so the formula matches the comment above it: divide by the source parity, convert through the two rates, scale to the target parity. The arithmetic and its order stay exactly as they are, including the division that the surrounding `DivideByZeroException` handler exists for. I'm only renaming here. I'm not changing numeric types or reordering operations, because either could change rounding in the decimal result.

In the swap handler, `fromIndexX`, `fromFilterIndexX`, `toIndexX` and `toFilterIndexX` carry a suffix whose purpose is unclear. Plain names read better. The handler already has string locals `fromAmount` and `toAmount`, but the new index names don't collide with those. The order of assignments matters: each side's filter combo index is set before its list index, probably because changing the filter repopulates the list. I'll keep that order untouched.

The website link calls `System.Diagnostics.Process.Start` with the full namespace. I'll shorten it to `Process.Start`. That only compiles if the file has a `using System.Diagnostics;` directive, so I need to check the top of the file. If the directive is missing, I'll add it rather than keep the long name. I also need to check that no other `Process` type in scope would make the short name ambiguous.

The window-size save logic copies `ApplicationSettings.saveMainFormSize` into a local. It branches on `!saveMainFormSize`, and then inside the `else` it tests `saveMainFormSize` again, with both inner arms assigning `this.Size`. The inner test can never do anything different, so the `else` collapses to a single assignment and the outer condition can read the setting directly. The behaviour stays the same: with saving off, the default size from `Settings.Default.mainFromSizeDefault` is stored; otherwise the current size is stored. The early return and the `mainFormWindowState` assignment before it stay as they are. I'm leaving the `mainFromSizeDefault` spelling alone, since renaming a settings key reaches beyond this file.

Since this is meant to be behaviour-neutral, tests should confirm nothing changed. A conversion test should cover the worked example in the comment: 100 units at rate 25 per 1 unit, into a currency at 20 per 100 units, should give 12500. It should also cover the zero-parity path, which still needs to hit the divide-by-zero handling. A swap test should check that amounts, filter selections and list selections end up exchanged. A settings test should check that the stored size is the default when saving is off and the live form size when it is on.